The front-desk receipt printing path holds its printInfo in a variable named `g`, which says nothing about what it is. Give it a meaningful name so the receipt-slip code reads clearly, matching the cleanup of cryptic local names across the other main-UI code. Behaviour must stay exactly the same.

Today the receipt branch creates a printInfo called `g`, sets its sPrinterName from AppContext.CurrentSession.SysParainfo.ReceiptPrinterName, and hands it to a printSendInfo through its Printer property. In the lines I'm touching, `g` appears only in those three places, in the front-desk ticket printing region. The single letter tells a reader nothing, especially next to the printSendInfo wrapper and the column-width logic that follows. I'm naming it `receiptPrinter` because the object is configured from the receipt printer name and exists only to carry that target into printSendInfo. The other main-UI files are getting the same treatment, with names like `selectedPrinter` and `specList`.

This is a pure local rename, so the only risk is missing a use. Any other `g` later in this method still needs a look before I change it. A leftover would likely fail to compile, or worse, bind to some other `g` in scope. No new test is needed. Existing receipt-printing behaviour, such as the printer name passed through and the slip layout, should stay unchanged.